Reading the office dictionary in CacheItemList without synchronization can crash. GetOffice checks whether an office exists outside the lock. SetCacheUpdateInProgress and the CacheUpdateInProgress getter enumerate _offices while another thread may be adding an office under _officeLockObject. A concurrent GetOffice can make these enumerations throw, and the unlocked existence check reads a dictionary that is being mutated. Every read of _offices should be synchronized with the writers, so toggling or querying the update-in-progress state never fails while offices are being created.

Today GetOffice calls _offices.ContainsKey outside any lock to decide whether to build a new office through the factory. It then takes _officeLockObject and repeats the lookup with TryGetValue before adding. The comments already say that SetCacheUpdateInProgress (in its else branch) and the CacheUpdateInProgress getter enumerate _offices.Values without the lock, so a concurrent add can make them throw. The dictionary is probably a plain Dictionary, since the existing comment expects a throw during enumeration. That means concurrent reads during a write are unsafe, not just stale.

For GetOffice, I wrap the initial ContainsKey in a short lock scope and keep the factory Create call outside the lock. Construction may be expensive, so holding the lock across it would serialize unrelated offices. The double-checked add under the lock stays as it is, so a racing thread's office is still dropped.

For the two enumerations, I could hold _officeLockObject for the whole loop. But setting office.CacheUpdateInProgress, or reading it, runs code on each office while holding the list lock, and that could probably lengthen contention or risk lock-ordering problems. Instead I add a small private helper that copies _offices.Values into a List under the lock, and both callers iterate the copy. An office added right after the snapshot won't get the flag set. That is the same race window as before, just without the exception.

I also update the comments that describe the unlocked behavior. A test should run GetOffice for many new ids in parallel with repeated SetCacheUpdateInProgress and CacheUpdateInProgress calls and assert that nothing throws. It should also check that concurrent GetOffice calls for the same id return the same office instance.